The data-link tests cover the register import (住基データ) in ホストデータ取り込み, but nothing exercises the change import (異動データ取り込み, 住基異動データ). A broken change import would go unnoticed, and a person already in 個人情報 could stop being updated when a move is reported. Wanted: a test that first registers a person through the normal register import, then feeds a change file for that person with a new address through the change import, and confirms the line is accepted without error, the stored address is the new one, and the modification date is today.

Right now the test helpers are fixed to the register import. WriteRegister builds a Cホストデータ管理 with 取り込みデータ種別enum.住基データ, asks it for the shipped item settings through 取込項目検索, and lays each value out in the column that the item's 先頭 names. Import opens frmホストデータ取り込み with that same kind, checks that cmd取り込み is enabled, puts the file name in txtデータファイル and presses the button. Because the kind is hard-coded in both places, there is no way to drive the change import, which reads its own settings (the header comment names only Y1, for the register data).

The least disruptive fix is an optional kind parameter on both helpers that defaults to 住基データ. Every existing caller keeps working unchanged, and the new test passes 住基異動データ to each. The other option the code suggests, separate helpers for the change file, would copy the column-mapping loop and the screen-driving code for no gain. The layout logic is the same, and only the settings source differs, so one parameter covers it. If the change settings ever use different item codes than the register, WriteRegister already maps by each item's code and leaves missing items empty, so this should still hold. Still, it is worth a look at whether item 104 (the address) is defined in the change settings.

For the test, I take a fresh number range from NewNumbers, build a person with Person(no + 1, "五郎", …) and import them the normal way. I assert 正常件数 is "1" so the later check really concerns an existing row. Then I set item "104" to a new address, write the file with the change kind and import it with the change kind. I want 正常件数 to be "1", an empty エラーメッセージ, 現住所１ equal to the new address, and 修正日 equal to today. The date check shows the row was actually updated, not just reread.

One edge case is the date. If the test runs across midnight, 修正日 could differ from Date.Today, but that is unlikely enough to accept. Another is that the change file probably needs the same key fields as the register, such as the person number and birth date. Reusing the same dictionary keeps those identical, so the change import should find the existing person rather than create or refuse one. I compare 修正日 through CDate, because the stored form may be a string.

Nothing else in the file should need changing beyond the header comment, which should mention that the change import is now covered. The existing 住基データ tests keep calling the helpers without the new argument.